The alliance tests cover creating an alliance and some of its lists, but three things players rely on go untested. The first is an ally's help on a construction: the help should reach the player's game through the chat poll and cut the build's time. The second is starting a siege on another alliance's castle and then reading that siege back. The third is opening a stored battle replay, and asking for one that does not exist. I want tests that drive each of these from the client, against a server set up for them, so any break in them shows up.

Today the alliance tests boot the game, create an alliance and check lists such as resource limits. Nothing exercises a second player acting on the first. Nothing touches the alliance war controller or the replay pane either. The shared boot now takes the player through the race choice, the sign-up and the city's tutorials. It closes the settings screen and asserts that no tutorial is running. So a test can begin right at a building or an alliance action, and I can lean on that.

For help I need a second member. I'll write a small helper that signs up "device-2" and posts allianceJoin for the player's alliance. The player then approves it through A.reqPendingAction, and the helper waits for the callback. The test starts a level-one build through Building.instance().buildAction and waits until BuildingQueueMgr has it. It then asks for help with A.reqAllianceHelp and checks that the answer says ok with a help_max of 10. The other device posts giveHelp with the inviter, the city, the build's id and level. The game normally learns of help through chat, and the chat socket is off, so I trigger the HTTP poll myself through ChatData's Init and getChat. I wait for help_cur to reach 1. Then help_max should be 10 on the build and endTime 60 seconds earlier than before. I read endTime before asking, so the 60 is measured from the build's own end and not from a guessed time.

For sieges and replays the server needs state that sign-up cannot make. Boot already accepts an operator's server state, so I'll write one JSON. It holds two players: 1001 is the device "koc" and 1002 is "device-2". There are two alliances. "Oak" has the castle "Hold" at 100,120 and "Stone" has "Keep" at 200,220. There is also one replay, 77, with an attacker and a defender over two rounds. I'm assuming "koc" is the default device's mobileid and that the server loads alliances and replays from these keys. Both still need a check against the server's loader before I trust the test.

The siege test calls ReqStartSiege on alliance 2's "Keep" and expects true. It calls ReqSiegeInfo and waits for SiegeIsValid. Then it checks the from coordinates against Hold's and the target against Keep's, plus the city name. It checks a siege length of 3600 seconds, a march of 600 and five empty slots. I compare differences from SiegeStartTime rather than absolute times so the test does not depend on the clock. A second ReqStartSiege on the same castle must come back false, because a siege already runs. That edge case is easy to lose.

For replays I build the pane as its prefab would be. I create a prefab carrying ReplayBaseModel, set it as the pane's prefabObject and call InitWithObject("77"). The pane copies the prefab as its first child, and I wait until that copy is active. Then I check two rounds, the entity names "Oak" and "Keep" in order, and a resultHp of 2500 for the defender in round two. That ties the parse to the state's own numbers. A second pane asks for "78", which the server lacks. It should raise ErrorMgr's dialog with the localized "Battlereport.expired:" text, not hang or throw.

Each test waits on a condition through Wait and never for a fixed number of frames, so slow server replies don't make it flaky. I'll use Select on the entity list, so the file needs System.Linq if it does not already have it.